The component factory still returns three dialogs under unreadable class names: bkc, boe and ot. Anyone tracing which form backs the platform, box or key service cannot tell from the factory what they get. Give those forms descriptive names so the wiring reads clearly.

In ComponentFactory, most service getters already construct forms with readable names, such as PrintSettingsPanel, ItemPickerForm, ExportForm and ToolbarSettingsPanel. Three do not. GetPlatformService returns a new bkc as an ITaggable, GetBoxService returns a new boe as an IItemSource, and GetKeyService returns a new ot as an IItemSelector. These names say nothing about what the dialogs do, so the factory is hard to read. The fix is a rename: bkc becomes RankChoiceForm, boe becomes ListChoiceForm and ot becomes ItemSelectorForm. The interface return types stay the same, so the getter signatures and their callers are unaffected.

The renames reach beyond this file. Each class declaration has to change, along with any designer partial file and any other place that constructs or casts to the old names. I still need to search the project for those. If any resources or serialized type names are tied to the old class names, they probably need updating too. Behaviour should not change. The test to run is a build, plus a check that each getter still returns an instance of its interface.